The two test servers, StandInServer and SlowCheckServer, each carry their own copy of the request log and of the code that picks a free loopback port. Only StandInServer can wait for a line to show up in its log. So a test against SlowCheckServer that needs the notice fetch ("mode=getbyuser") has to write its own sleep-and-poll loop. Both servers should offer the same log, the same way of waiting on it, and the same port choice. Then tests can wait on either server in one line, and the two servers cannot drift apart.

Right now StandInServer and SlowCheckServer each keep a private StringBuilder log and each expose a Log property that locks it and returns its text. Each also opens a TcpListener on IPAddress.Loopback with port 0, reads the port it got, and stops it. StandInServer does that only when it is given port 0, while SlowCheckServer always does it and builds Url from the result. Only StandInServer has WaitFor, which polls Log every 100 ms until ms runs out. Because of that, the slow-check test spells out its own loop of up to 200 sleeps of 100 ms before asserting that "mode=getbyuser" is in the log.

The fix I prefer is a small abstract base class that both extend. It holds the protected log builder, Log, WaitFor and a protected static FreePort helper. I considered a static helper class or an extension method on some interface. The shared state is the log field itself, though, and an extension method would need Log exposed through an interface, which still leaves the field duplicated. A base class owns the field once, and both servers already write to a field named log, so their writer code should compile against the inherited member unchanged. Each subclass keeps IDisposable, because disposing means different things for them: killing a process in one case, stopping an HttpListener in the other.

SlowCheckServer can initialise Url in a field initialiser by calling the static FreePort. That runs before the constructor body, so Url is set by the time listener.Prefixes.Add(Url) is called, and the field can stay readonly. FreePort has to be static for that, which it can be, since it uses no instance state. StandInServer keeps its Port == 0 check and calls FreePort inside it, so passing an explicit port works as before. WaitFor's default of 20000 ms is the same length the hand-written loop allowed (200 tries at 100 ms), so the slow-check test keeps its timeout. The usual small race remains: the freed port could be taken before the server binds it. StandInServer's start loop already retries, and SlowCheckServer behaves as it did before.

The test file needs matching edits. The SlowCheckServer block should call server.WaitFor("mode=getbyuser") inside Assert.True in place of its loop. While I am there, the repeated Install, try and finally blocks, which kill ExamPoolNotify processes and delete the directory, can become one helper that takes a callback. That keeps the cleanup identical for every test.

Nothing new in behaviour needs its own test. The existing listener tests already exercise both servers, and they should still pass with the same assertions. In particular, the slow-check case still expects four ticks and then an eventual getbyuser request, now seen through the shared WaitFor.